The last player truck never has its locked or unlocked state loaded from or saved to PlayerPrefs. If a player unlocks that truck, the unlock is lost on the next launch. Every truck's state, including the last one, should persist across sessions.

Both getPlayerData and savePlayerData loop with i < totalPlayerTrucks-1. That covers indices 0 through totalPlayerTrucks-2, so the truck at index totalPlayerTrucks-1 is skipped in both directions. This is a plain off-by-one. The keys are zero-based ("playertruck_" + i + "locked"), so the bound should be i < totalPlayerTrucks, matching the count. I'm fixing both loops together so that load and save cover the same set of keys. Fixing only one would leave the last truck either never written or never read.

One edge case needs checking. savePlayerData indexes gameDictionary directly, so the last truck's key has to exist there before saving. It probably does through the dictionary's initial entries, but I still need to confirm that. A test should unlock the highest-index truck, save, reload, and assert that its state survives.